A power-up slot is not treated as ready when the player's Tokens exactly equal TokensToUnlock. It has to go one token past the threshold before the glow and pulse start and it becomes usable. Meanwhile the bar can already look full. Reaching the threshold should be enough, so what the bar shows and what the player can actually use stay in step.

Each frame, Update sets the slot's readiness by checking PowerUpSave.Tokens > TokensToUnlock. ReadyForUse and the one-time glow and pulse tweens only come on after a strict excess. The fill ratio is probably Tokens measured against TokensToUnlock, which reaches 1 exactly at the threshold. If so, ItemSprite appears (fillAmount >= 1f) while ReadyForUse is still false. The player sees a completed bar with no glow and cannot use it. The fix is to make the check inclusive (>=), which matches the bar's own notion of full. Lowering TokensToUnlock by one would instead shift what the bar displays. I also need to reword the header comment and the inline note so they say "reach" and not "pass".

The tweens must still be created only on the transition, so the existing !ReadyForUse guard stays as it is. I should look at whatever branch clears ReadyForUse and kills the glow when Tokens drop. Each use zeroes the tokens, and that path should still flip cleanly at the new boundary. A test should cover three cases: Tokens equal to TokensToUnlock makes the slot ready with one glow created, one below leaves it not ready, and repeated frames at the threshold create no duplicate tweens.